Several scripts use local names that say nothing about what they hold. In the play-selection screen, the star count for a play sits in a variable called `gamecode`, and the spawned scene loader is called `o`. The same kind of unclear name turns up in other menus. These names make the socket-graphic and play-loading logic hard to follow. They should describe their contents, with no change in behaviour.

In PlaySelection, the loop over the 20 play sockets reads `stars[selectedGame,i]` into `gamecode`. It then uses that value twice: as the suffix of the graphic name after `nearestFive(i+1)`, and in the `>= 0` check that picks between the texture and `locked`. The value is a star count, not a game code, and the comments around it already call it that, so `starCount` fits. Further down, the instantiated Loader transform is called `o` before `loadPlay(selectedGame+"_"+level)` is called on it. Other scripts use `loader` for the same pattern, so I'll use `loader` here too.

This is a rename only. The resource path, the negative-means-locked check, and the `game_play` scene string have to stay exactly as they are. Each name is scoped to its block, so nothing outside the file depends on it. Renaming to `loader` could clash with the `loader` class elsewhere in the project. A local variable shadows the type name here without harm, but it's worth checking that each method compiles. There is no new logic to test. The useful checks are that the socket textures still load, that locked plays still show the locked graphic, and that tapping an unlocked play still loads the right scene.